Two defects in the surface description affect search results. First, its 64-bit hash multiplies the running value by each cell's X connectivity byte, so any zero X entry wipes out everything folded in before it. Surfaces that differ can then get the same hash name. Second, when a neuron's current direction is randomized, the last angle bin can never be chosen, and the bin index is written straight into Phi and Theta instead of an angle in degrees. The wanted result: the hash keeps every cell's contribution, and randomized directions can come from any bin, expressed in degrees.

GetLongHashCode walks every cell and computes ReturnValue*33*XConnectivityMatrix[...] XORed with the Y, Z and neuron terms. Because the X byte is a multiplier, a zero byte at any cell sets the accumulated value to zero, and the doc comment says so openly. Connectivity matrices are random, so zeros will occur, and the hash then reflects only the cell with the last zero and the cells after it. HashName is built from this value, so surfaces that differ can share a name. I will make the X byte an additive term, ReturnValue*33 + X, as in an ordinary polynomial hash. In C# + binds tighter than ^, so the accumulated value is multiplied and the X byte is added before the XORs. I will drop the warning sentence from the summary.

In RandomizeCurrent the code calls MyRandom.Next(AngleDistributionBins-1). Next(n) is exclusive at the top, so with 4 bins the index is only ever 0..2 and the last bin is lost. The index is also written straight into Phi and Theta as a short, although those hold angles. Elsewhere the direction is converted with ToVector3, so a neuron ends up pointing at 0, 1 or 2 degrees instead of spread over the bins.

The fix is to call Next(AngleDistributionBins) and build a new Vector2D from the bin pair and the bin count. Setting Phi directly would keep the unit mismatch. The constructor that takes Card, Ord and the bin count probably derives the degree angles, and I still need to check that against the Vector2D source. Each of the two random draws changes only one component, so the Phi draw reuses the current Ord and the Theta draw reuses the current Card. This depends on Card and Ord staying in step with the angles.

Vector2D's GetHashCode should agree with its Equals, so it needs to be built from Card and Ord. The tests should check three things: a randomized surface has at least one neuron with Phi of 90 or more, HashName still equals GetLongHashCode().ToString(), and the computed field at a sample cell matches the dipole sum over the sources' directions.